Several snippet-builder methods in the S-Series POU generators store a new string array in a temporary local with a misspelled name ("Sinippets") and then return it right away. Clean this up so each method returns its array directly. The generated declaration and implementation text must stay exactly the same.

Today Decl_CodeSnippets_Explorer and Impl_CodeSnippets_Explorer each build a string array and assign it to declCodeSinippets or implCodeSinippets. The next statement returns that local. The variable adds nothing, and its misspelled name is repeated across the sibling POU classes, which makes the code look sloppy. I could just fix the spelling. Returning the array initializer directly is simpler, though, and removes the name entirely. The same pattern appears in the other S-Series POU generator files, so I'm making the same edit there to keep them consistent.

The array contents and element order don't change, so the emitted text stays as it is. That includes METHOD PRIVATE plus IecPouClassName, the VAR_INPUT section, and the BODY comments. A snapshot test comparing each method's returned array with the expected strings before and after would confirm the behaviour is unchanged. Further files in the project probably use the same misspelled local and still need a look.